In SettingsDialog, the version label and the push-notification toggle use placeholder-style local names (num, num2, num3, localPushNotificationProvider2) that say nothing about what they hold. This makes the code hard to read and review. Give them meaningful names. Behaviour, including the "Version: x.y.z" text and the 0.0.0 fallback, must stay the same.

In the version block, three ints default to 0. They are filled from DataManager.CodeMajorVersion, CodeMinorVersion and CodeBuildNumber only when BaseManager<DataManager>.Instance is not null. They are then interpolated into appVersion.text. Their names, num, num2 and num3, force a reader to trace each assignment to learn which is which. I'll call them major, minor and build, matching the properties they come from. In the notification-disable path, localPushNotificationProvider2 carries a stray "2" that suggests a clash that doesn't exist. pushProvider is enough, since the type already says IPushNotificationBridge. I'm keeping the separate local rather than calling CancelAllNotifications directly on MitosisApp.Instance.localPushNotificationProvider, so this stays a pure rename.

Nothing about control flow changes. The null-manager fallback still yields "Version: 0.0.0", and the Register/Unregister calls stay where they are. The same naming cleanup is happening in neighbouring files (hpm becoming player, the SaleDialog locals), so these names should read consistently alongside them. A test only needs to confirm the version string with and without a DataManager instance, and that turning notifications off still cancels all notifications and unregisters the player.